When an item's AutoSize turns off and a remembered manual size exists, the panel restores that size to the item but never refreshes the resize adornment. The handles then stay where the automatic bounds put them, out of place until something else triggers a refresh. Every AutoSize change should refresh the adornment, including the one where the size is restored.

In the AutoSize change callback, the code now chooses one branch or the other. If the item is moving off auto-sizing, is an IAutoSizeItem, and both mKnownWidth and mKnownHeight are not NaN, it writes those sizes back to item.Width and item.Height. Otherwise, if item is non-null, it schedules the adornment refresh on the dispatcher. So the one case where the bounds change most, going from automatic to a restored manual size, is the case that skips the refresh. The header comment states the same thing: "any other AutoSize change" refreshes the adornment.

The fix is to turn the else-if into a plain if (item != null) that runs after the size restore, so the refresh is queued every time. It still runs later on the dispatcher, so it should see the restored Width and Height. I also reword the header and inline comments so they no longer describe the refresh as a fallback. A test should turn AutoSize off after a manual size has been recorded and check that the item gets the remembered size and that the adornment handles match the new bounds. It should also cover the NaN case and the case of turning AutoSize on.